After a log is read, it gets renamed with a timestamp that uses 12-hour time. A morning read and an evening read at the same clock time get the same name, and the move fails. The renamed logs should carry a timestamp that keeps AM and PM reads apart.

When the log has been read and the reader closed, the code renames the file by swapping ".txt" for a timestamp formatted as " dd.MM.yyyy h.mm.ss" plus ".txt". The "h" specifier is the 12-hour hour with no AM/PM marker, so 9:15:30 in the morning and 21:15:30 in the evening produce the same name on the same date. File.Move throws if the target exists, so the second rename fails. The format also gives one digit for hours below ten, so names vary in width.

The fix is to use "HH", which gives a two-digit, 24-hour hour. That removes the AM/PM collision and fixes the width, so a test can match the name with a regex of \d\d.\d\d.\d{4} \d\d.\d\d.\d\d. Two reads within the same second still collide, and the comment should say so honestly. The separators are literal dots, not taken from the current culture, as before.